Some locals in this file have vague names: `num` holds how many coins a money award spawns, and `pos_2` holds the effect position under a scarecrow. Give them names that say what they hold, without changing behaviour, so the award and effect code reads clearly.

In the money-award branch, the code picks a random index into `money_reback_rate` and multiplies `GetPrice()` by the rate at that index. It rounds the result up with `Mathf.CeilToInt` and stores it in `num`. The loop then clones that many coins from `coinMgr` into `item_list`. Further down, the code walks the children of `hero_layer` looking for names that contain "scarecrow". It copies the matching child's position into `pos_2`, lowers y by 0.1f and places the effect there. Neither name tells the reader what the value is. I rename them to `coin_count` and `scarecrowPos`. The first keeps the snake_case already used in this method (`item_list`, `money_reback_rate`).

This is a rename inside each block and nothing else. The computation, the rounding, the loop bound and the 0.1f offset all stay the same. Each name is used only in its own block, so nothing else in the file has to change. No new test is needed. The existing behaviour to hold is the coin count for a given price and rate, and the effect's final position under the scarecrow.